The driver's react and poll code refers to its panel commands by names that no longer line up with the command set the protocol layer defines. Setting the OK relay (timed, infinite or off), reading status and clearing the card flag should all use the protocol's current command names. This keeps the driver building and ensures each action sends the command the panel expects. Behaviour and arguments should stay exactly as they are now.

The driver queues reacts into _reacts. SET_OK builds a Packet with Commands.SetRelay and an onTime argument. That value falls back to 20 when it is below 2 or above 0xFE, because 1 and 0xFF are reserved. SET_OK_INFINITE sends 0xFF and UNSET_OK sends 1. The poll first drains one queued react. If none is queued, it sends Commands.GetStatus. After a card read it waits 500 ms and sends Commands.ClearCardFlag with 0x01, and a null answer fails the poll. The Commands members these calls use are probably being renamed in the protocol code to match the device's command names: SET_OK, READ_STATUS and RESET_RFID. The old identifiers would then stop compiling.

I'll swap only the enum member at each call site and keep every argument byte and the reserved-value handling as they are. The other option would be to keep aliases with the old names in the enum. That would leave two names for the same code and hide which one is current, so I'm not doing it. I still need to search the rest of the project for other uses of SetRelay, GetStatus or ClearCardFlag, and check that each new member has the same numeric value as the one it replaces. A test should build packets for a timed SET_OK, SET_OK_INFINITE, UNSET_OK, a status poll and the card-flag clear. It should check that the command byte and argument are the same as before: the given onTime, or 20 when out of range, then 0xFF, 1, no argument, and 0x01.